The "This Week" date range ends on the following Sunday, which is one day past the current week. On a Sunday it even lands seven days ahead, a full week out. The range should end on this week's Saturday, so records from next week aren't counted as "This Week".

Right now the "This Week" branch takes DateTime.Now and adds 7 minus the integer value of DayOfWeek, then strips the time by round-tripping through ToShortDateString and Convert.ToDateTime. DayOfWeek counts from Sunday at 0 up to Saturday at 6. So adding 7 minus that value always reaches the next Sunday. The end date therefore runs one day into the following week, and on a Sunday it jumps a whole week ahead. The week here is Sunday through Saturday, so the last day should be Saturday. Adding 6 minus the weekday gives that, and on a Saturday it returns the same day.

I'm keeping the existing round-trip and shape rather than rewriting the branch around DateTime.Today. That keeps the change small and matches the neighbouring cases. The comment needs updating too.

A test should pin down two things. A Sunday should map to the Saturday six days later, and a Saturday should map to itself. Because the branch reads DateTime.Now directly, testing it probably means faking the clock.